The PDF image extraction code in BrivoNor.Win.PdfControls no longer compiles. It still uses the old all-caps PdfName constants (RESOURCES, XOBJECT, SUBTYPE, IMAGE), and the PDF library now names these members in PascalCase. The extraction should build against the current library and behave as before: return the first image XObject on the page, or null when the page has no XObject dictionary.

The method gets the page dictionary, takes its resources, then the XObject dictionary, and walks its entries. For each entry it looks up the subtype and returns the first one whose subtype equals the image name. Every lookup uses the all-caps PdfName constants, which the library no longer offers. The same kind of rename runs across the solution: ELogicType.OR becomes Or, ECompareType.Equal becomes Equals, and EOrderDirection.Descending becomes Desc. So this is a mechanical fix to the new member names, not a change in logic.

I'll swap each constant for its PascalCase name: Resources, Xobject (note the lowercase "o"), Subtype and Image. I won't add a compatibility layer or switch to building names from strings, because the library exposes these as first-class members and that keeps the call sites plain. Behaviour must stay exactly the same. A page without XObjects still returns null, only the first image XObject is returned, and the casts to PdfDictionary and PdfName are unchanged. A test should cover three cases: a page with two images returns the first, a page with only a form XObject returns no image, and a page with no XObject dictionary gives null without throwing. Other PdfName uses elsewhere in this file probably need the same renaming, so I'll check them.